Several commands on the drawing menus have no automated checks. These are ソリッド, 戻す, 一つ戻す, 移動 → 右, 全体を現在の色に変更, 最終行のみ変換, 背景と入替 and the 90° image rotation. Each one rewrites the point table (`data`) or the picture, so a regression would go unnoticed until someone draws by hand. I want tests that click each command on a fresh form and state exactly which rows and columns change and to what. One command raises a "ガイド" message box, and its test must still run without anyone pressing a button.

The drawing tests so far click points onto the canvas with 点を打つ and check pixel colours, but nothing exercises the menu commands that edit the stored lines afterwards. Those commands work on the `data` table. From how the existing code reads it, column 5 seems to carry a kind code (1 for a start point, 2 for a following point, 0 past the end), columns 3 and 4 hold x and y, and columns 7 to 9 hold the colour. I take that layout as my working assumption, and the assertions will make it explicit.

For each command I want the smallest setup that makes its effect visible. ソリッド should turn the same-width line's start marker into 40 while leaving the next row at 2, and 戻す should put it back to 1. 一つ戻す, after four points, should clear row 4 and leave row 3 as a continuation. Moving right reads the amount from Label5, so I set it to 5 and check that both x values shift by 5 while y stays at 100. 全体を現在の色に変更 takes 赤, 緑 and 青 from the form and should write them into every row. 背景と入替 swaps the block starting at row 1 with the block starting at row 10000, so I seed row 10000 and check both sides. For the 90° rotation a 200×150 bitmap should come back 150×200. The menu item is named 度ToolStripMenuItem8, which is unclear, so I will confirm it is the 90° entry before relying on it.

最終行のみ変換 is the awkward one. It opens a modal "ガイド" box, which would block the test. The Form2 tests already handle a save dialog with an inline timer that presses the AcceptButton of any modal form other than Form2. Copying that loop again would give me a second copy to maintain. I would rather move it into the shared test module as a function that runs an action while the timer presses dialogs, and that returns the titles it pressed. Returning the titles lets the test assert that exactly one "ガイド" box appeared. It also catches an unexpected extra dialog, which a silent presser would hide. The Form2 save test then switches to this function, and its header comment changes to match.

A few details need care. The expected arrays mix 40.0F with plain integers, so the element type comes out as Single and matches `data`. I should check that this holds for every assertion. In 最終行のみ変換 I set row 3's kind to 70 myself, because the command looks for the last 70 row. The check then covers three things: the 70 stays, column 2 gets the K数 value of 7, and row 4 stays 0, so nothing spills past the end. The dialog presser must stop the timer in a Finally block. Otherwise a failing action could leave it firing into later tests.

What the tests should pin down is the concrete cell values after each command, not just that the click does not throw. That is what protects the table layout if someone later refactors these handlers.